When one profile business object is reused, GetStudentProfileNew can return data left over from an earlier call. If I load a student who has a sibling and then a student whose sibling result set has no rows, the second response carries the first student's siblings. Each call's response should reflect only the student it asked for.

In GetStudentProfileNew only objStudentProfileList is recreated on every call. The sibling, document, event, transport and fee lists are class properties that are assigned only inside their "rows > 0" blocks. A result set with no rows therefore leaves the property holding whatever the previous call put there, and the response BO points at that same list. GetStudentProfile resets all five lists up front, but it still publishes its results through shared properties. The objStudentList fields in the other API classes follow the same pattern. I will build every list as a local inside each method and hand the locals to the response. That keeps the existing null-versus-empty behaviour of each method and stops calls from sharing state. Resetting every property at the start of each call would also clear stale data, but the results would still live on the instance, and GetStudentProfileNew would turn null lists into empty ones.

The public properties stay, so their doc comment must say the methods no longer fill them. Any caller that reads the properties after a call still needs a look. The test calls GetStudentProfileNew for a student with a sibling, then on the same instance for a new student who has none. It asserts that the first response holds "Sana Khan" and that the second response's SiblingList is null, not the earlier list.